When a project update is rejected because its ETag is stale (the server answers 412), callers today get the generic WebAssemblyException. That makes a concurrent-modification conflict indistinguishable from any other failed request. Callers should get a dedicated exception for this case so they can catch it specifically, refresh, and retry or merge.

At the moment every unexpected status goes through ReturnOrThrow in the WebAssembly API helpers. It throws WebAssemblyException carrying the expected and actual status and the content. A conditional update with an outdated ETag is refused with PreconditionFailed, so it ends up in that same generic path. The project tests therefore assert WebAssemblyException both for UpdateProjectAsync with forced.ETag and for UpdateAsync with ETagOption.RejectIfChanged. I don't want callers parsing the message text to find the status, so I'll check for 412 first in ReturnOrThrow and throw ObjectModifiedException with the response content. Every endpoint gets the behaviour that way, with no per-call handling. All other statuses still throw WebAssemblyException, and I'll update the class summary to match.

Whether ObjectModifiedException still derives from WebAssemblyException needs a look, because existing catch blocks may depend on it. The tests should pin the new type in both stale-update cases. The ETagOption.AlwaysUpdate call that follows still has to succeed, and SetTitleAsync after a rejected update must still work.